The game is a car driving game, but much of its code still uses names from a plane or space shooter. The looping car idle sound is called a plane sound, the enemy car texture is called a ship, the method that keeps the car in the play area talks about a ship, and comments mention ships and planes. In the menu input code, a keyboard state variable named Keys hides the Keys enum, so every key check has to spell out the full namespace. Names should describe what things actually are, and nothing the player sees or hears should change.

The looping engine sound is created in content loading from the "Sounds\\Car Idle" asset. The instance is stored in a static field called PlaneFX, and the SoundEffect it comes from is called PlaneNoiseFX. All over the game that instance gets Play, Stop, Pause, Resume and Pitch calls: when a game starts or respawns, on pause and resume, when going back to the title, on an explosion, and in the speed gauge switch, where each case sets both a needle target and a pitch from 0.0 up to 0.4. The code works, but anyone reading "PlaneFX.Pitch" has to already know it means the car engine. The enemy texture t2dEnemyShip, which loads "Textures\\Dodge", and the method LimitShipUpDownMovement, which keeps the car between Y 100 and 580, have the same problem.

The menu code has a separate, small issue. In CheckMenuMovement the KeyboardState local is named Keys. Inside that method it hides the Microsoft.Xna.Framework.Input.Keys enum, so each direction check must write out Microsoft.Xna.Framework.Input.Keys.Right and so on. If I rename the local to ksKeys, in line with gsPadPlayer1 and the other prefixed names, the checks can go back to plain Keys.Right, Keys.Left, Keys.Up and Keys.Down. Keyboard and GamePad already appear unqualified in that method, so the Input namespace is probably already imported and the short enum name will resolve.

I am going to do plain renames and not add a wrapper or sound manager around the engine sound. A wrapper would change structure in many call sites at once, and the aim here is only clarity. The new names follow the ones already in use: CarIdleSound for the SoundEffect and CarIdleFX for its looping instance, next to PoliceSirenFX and CarSlowDownFX. The enemy texture becomes t2dEnemyCar and the bounds method becomes LimitCarUpDownMovement. Asset paths stay exactly as they are, so content loading and the Enemy constructor arguments (243, 73, 3) do not change.

These are static fields on the game class, and they are used from several files. Every reference has to change together: the pause, resume and title transitions, the respawn and new game code, content loading, and the gauge and explosion code here. The compiler will catch any reference I miss, so the build tells me the rename is complete. Comments that talk about the plane sound, shutting off engines "for the ship", or LimitShipUpDownMovement by name also need updating, because the compiler will not catch those, so I will search the text for them. I also want to check that none of these identifiers ends up in save data or another string-based lookup. The save and load path probably stores game state, not field names, but it needs a look.

For edge cases, the IsLooped setting must still come straight after CreateInstance. The comment there explains that XNA throws if IsLooped is set after the instance has first played, so renaming must not reorder those lines. Volume stays at .05f. The Pause-then-Resume behaviour on manual pause, and the choice to Stop rather than Pause the sirens, should not change.

For testing, this is a behaviour-preserving refactor. The build should succeed with no leftover references to the old names. A manual run should show the same results. Arrow keys still move the menu cursor. The idle sound starts on a new game and on respawn, pauses and resumes with the music, stops on explosion and when returning to the title, and its pitch still rises as the gauge step goes up.